The routine that loads rows into a table and optionally filters them with an expression always builds its table of helper functions (CINT, CDBL, IIF, ISNUMERIC, ISNULL), even when no filter is given. That work is wasted on the common unfiltered path. It also makes the method harder to read, because the function table sits apart from the only place that uses it. I want the helper functions prepared only when a non-blank filter is actually supplied. Unfiltered loads should behave exactly as they do now, and filtered loads should keep supporting the same functions and options.

Today the method creates a case-insensitive dictionary of `ExpressionFunction` lambdas for CINT, CDBL, IIF, ISNUMERIC and ISNULL on every call. Only after that does it decide, through a ternary on `string.IsNullOrWhiteSpace(filter)`, whether to build an `Expression` at all. It then checks `expression != null` to set `Options` to `AllowNullParameter | CaseInsensitiveStringComparer`. So a null or whitespace filter still pays for the dictionary and five delegates and then never uses them. The code also tests the same condition twice in different forms.

I'm going to fold everything into one `if (!string.IsNullOrWhiteSpace(filter))` block. Inside it I'll build the function dictionary, construct the `Expression` with the same `ExpressionContext(parameters, null, functions, null, null)`, and set the same options. `expression` is declared as null beforehand, so later code that checks it for null sees the same value as before in both cases. I'm leaving `parameters` outside the block. It is passed into the context, and the code after this point probably fills it per row before evaluating, so it has to stay in method scope. I could have hoisted the function table into a static field instead, but the lambdas are trivial. Keeping them local next to their single use keeps the change minimal and keeps the method self-contained.

Edge cases: null, empty and whitespace-only filters all still produce a null expression, the same as the old ternary. The filter text, the function names, the case-insensitive lookup and the null-parameter comment about Jet's Null stay the same. A test should pin down two things. First, a blank or whitespace filter returns every row. Second, a filter using each helper, for example ISNULL on a blank cell or ISNUMERIC on a text column, selects the same rows as before.